Two scene-building scripts, Scene001 and Scene002, each contain the same seven lines that create the jump, slow, stealth, attack and teleport mask buttons and wire teleport's pointer-down and pointer-up events. The copies can drift apart. The shared helper class should build this mask button set once, so each scene supplies only its MaskUI handlers.

Today Kit offers MakeButton and a public On, which adds an EventTrigger entry. Scene001 and Scene002 each call MakeButton four times for JumpButton, SlowButton, StealthButton and AttackButton. Each then makes a TeleportButton with a null click action and hooks On for PointerDown and PointerUp. The two blocks are identical apart from the MaskUI type, which comes from a different extern alias in each scene. That difference is why the helper takes six UnityActions and not a MaskUI. The two MaskUI types are unrelated, so the helper cannot take one of them as a parameter.

I'm putting the sequence in Kit as a single method with the handlers in a fixed order, then replacing both call sites. Once neither scene calls On, I make it private, and both scenes can drop their UnityEngine.EventSystems using. Whether any other script still calls On needs a check before I narrow it. A test should confirm that all five buttons exist with their names and that teleport has both trigger entries.